When a magnet dies in a scene with no Manager, as in a test level, the destroy routine errors on the missing HUD button and the magnet never comes back. Separately, the respawn delay ignores timeUntilReload and always lasts one second. Magnets should die and respawn cleanly either way, after the configured delay.

The death routine hides the sprite and pickup layers, calls buttonScript.loseMagnet() to grey out the HUD colour, plays the death particles, then starts a DOTween on timeSinceDeath whose OnComplete calls respawnMagnet(). buttonScript presumably comes from the Manager. Without a Manager it is null, so the call throws and the tween never starts, which means no respawn. I wrap that call in a null check instead of finding or creating a Manager. The HUD colour is the only thing that needs it, and death and respawn should not depend on it. The hubDoor transition call gets the same guard.

The tween passes timeUntilReload only as the end value, with a hard-coded duration of 1. The existing comment says so. I pass timeUntilReload as the duration too, so the delay is the configured number of seconds. I fix the comment to match. A test should destroy the Manager mid-run, then kill the respawned magnet and check that it dies, a new one appears, and no errors are logged.